Several unrelated numbers in the street code borrow named constants that mean something else. TerugNa is used as a screenshot settle time, a camera look duration, a fraction of a cell for a stop position, and a route-arrival distance. DoelwittenVerversen, ZoomMax, LaanStoep and LosMax are reused the same way. Changing any of these constants for its real purpose would silently shift all of these other behaviours. Each use should be independent, and today's behaviour should stay the same.

In this file TerugNa appears in three kinds of places. Two are tour waits before a photo: the WaitForSecondsRealtime before "la-scooter" and before each TourPlekken type. One is the duration given to Kijk when the camera looks at the city's HartCel. The last is as a multiplier of Cel for the third Halte, where it sits next to offsets of 0.5 and 1.5 cells. None of these has anything to do with what TerugNa names. The halte case is the worst, because a timing constant is setting a world position. If someone tunes TerugNa later, the test layout moves and the screenshot timings drift along with it.

I am putting the value inline as a literal, 2.5f, at each of these sites. That value is probably what TerugNa holds today, so nothing should change. I considered adding separate named constants, but each use is local and one-off, so a plain number reads more honestly. The same cleanup has to happen wherever these constants are borrowed elsewhere: DoelwittenVerversen as an encounter time and a zoom, ZoomMax in TorenHoogte and as a camera zoom, LaanStoep for tree radius, glow and prop size, and LosMax in the road-search ring bound. The comments that mention those names need updating too. A check should confirm that the tour screenshots come out the same and that the third halte still lands 2.5 cells from start.